The end-to-end test in which two clients of a room play a match to its settlement has a doc comment that misstates why the weapon never fires on its own. It says the fire modes "stop at their hidden indexes". The real cause is that the weapon has no fire mode at all: no loadout reaches the arena, and the item tables the loader reads are missing from the data. The comment should give the true causes. It should also note, near the winning-camp check, why the game client reads no player record and where its rewards come from, so future readers are not misled.

The summary on TwoClientsOfARoomPlayAMatchToItsSettlement explains why the test calls SendSimulateMove and NetWeaponBase.SendFireDamage itself instead of relying on the pawn's and weapon's ticks. The pawn half is right: the Tick stops in NetPlayerPawnBase.UpdateMovement at line 639, because the impulse time from ConstantTable.nif(94140) starts above zero and a curve that was never set gets read. The weapon half is wrong. It blames fire modes stopping at hidden indexes, but WeaponPropertyStaticLoader finds no row, so there is no fire mode at all. Two reasons cause that. The arena is told no loadout, and the equip/item.csv and equip/item_gun.csv tables it reads are not in the data. I'll rewrite the sentence to say that, and move the pawn and weapon explanations out of the parentheses into a sentence of their own so each cause is readable.

"Each hit kills (the arena knows no armour)" also understates things. There is no health either, so I'll say "no armour, no health". The kill target of 50, the reviving, the settlement and the return to the hall stay the same.

Near the end, the test asserts that NetGameStatisticTeam.VictoryCampIndex is 0 right after checking the settlement tuples. A reader may wonder why the game client's own rewards aren't checked through its player records. Its loop over the records in NetGamePlayTeam.cs at line 71 starts at ConstantTable.GetInt(92140). So it reads no record, and its rewards come from the records' bytes. I'll put that in a short comment above the assertion.

No code or assertions change, only comments. The test should behave exactly as before and still pass with the same expected tuples.